Several void methods in the Engine MonoBehaviour end with a bare `return;` just before the closing brace: the initializer, Start, the per-step speed/gear/rev method, marciaSu and marciaGiu. These statements add clutter and make the code look odd. Remove them without changing any behaviour.

Each of these methods is void. In every case the `return;` is the last statement of the body, after all the real work: resetting the indGiri strings, fetching SuonoMarcia and Auto, setting the AudioSource pitch, or the gear-change blocks. A trailing return in a void method does nothing, so it is pure noise. It also suggests to a reader that control flow is meant to stop early somewhere, which it never does. The fix is simply to delete those five statements.

I won't restructure the methods or touch the pitch rounding or gear logic, because that would mix cosmetic and behavioural edits. Before deleting each one, I'll check that it really is the final statement and doesn't sit inside a branch. In the gear methods it follows the closing braces of the if blocks, so it is at method level. No test needs to change. Existing play behaviour for gear shifts and engine pitch should stay identical.